On this screen, several values the UI binds to never update after the page first loads. When a tip suggestion is tapped, the button background and font colours stay unchanged. The total money text, service fee label, final total label and text, and the pickup date do not refresh when the code assigns new values. The view model sets these values, but the bindings never see the change. The wanted result is that each of these labels, colours and the pickup date shows its new value as soon as it is assigned, so the screen matches the order being built.

Today, TotalMoney, SVCFeeLable, FinalTotal_Label, FinalTotalText, ReceivedDateString, ReceivedDate and the ten tip-suggestion colour properties (TipSuggest1–4 and Other, each with a background and a font colour) are plain auto-properties. The class derives from ViewModelBase, which raises change notifications only when OnPropertyChanged is called. An auto-property setter never calls it. The logic that recalculates totals or highlights the selected tip writes the new value, but any XAML binding keeps the value it read at load. That explains the symptoms: the colours and labels freeze after the first render.

The fix is to give each of these properties a getter that returns a private backing field and a setter that stores the value and then calls OnPropertyChanged(). The property name is then supplied implicitly by the caller-name attribute. This matches the form a sibling view model uses for the same properties (TotalMoney, FinalTotalText, the tip colours and so on), so both screens read alike. I am not moving to Prism's SetProperty or to a weaving tool. That would be a wider change than this bug needs and would break the pattern the rest of the view models follow. The setter raises the notification even when the value is the same. That costs a redundant refresh at most and does no harm.

I am deliberately limiting this to the string and date properties that are probably bound directly. The decimal totals (TotalAmount, TotalTax, TotalSVCFee, FinalTotal and similar), the tip values and the visibility flags stay as auto-properties. As far as I can tell, they feed the formatted strings rather than the view. If any of them turns out to be bound, it needs the same treatment later. ReloadDataSourcePickupTime stays a public field. ReceivedDate is a DateTime, and it now notifies on every assignment. I need to check that nothing bound to it, such as a picker, writes back and reassigns it in a loop.

The setters depend on fields named _TotalMoney, _SVCFeeLable, _FinalTotal_Label, _FinalTotalText, _ReceivedDateString, _ReceivedDate and the ten _TipSuggest…Color fields. I have to confirm that this class declares them, probably in another part of the partial class. The tip colour fields should start from the default tip colours in UtilityResource, as the sibling view model's do, so the buttons render correctly before any tip is chosen. If any are missing, the file will not compile.

While I am in the usings, I am dropping SolveTro.Model.Mapper, SolveTro.Utility.Action and SolveTro.Utility.Resources, which this file no longer needs, and adding SolveTro.Model.CustomObject, which it probably now does. The exact set has to be confirmed by a clean build, since another partial part may still rely on one of them. The same kind of using clean-up is happening in the other view models, so I will build the whole project rather than just this file.

A test should create the view model and subscribe to PropertyChanged. It should then assign each converted property and assert that exactly one event fires carrying that property's name, and that the getter returns the assigned value. It should also check that the tip colour properties return the resource defaults before any assignment, and that selecting a tip suggestion raises notifications for both the background and font colour of the affected buttons.